The translation form's status list is fed by a callback that the translation calls directly, even though the translation runs off the window's thread. Status messages should still appear in the list, but without the list being touched from a non-UI thread.

At the moment the constructor builds the StatusPublisher with statusmsglist.UpdateStatus as a delegate. Whatever thread publishes a status therefore calls straight into the list control. The translation runs off the window's thread, so those updates probably reach the control from a worker thread, which WinForms controls don't tolerate. My fix is to make the publisher a plain source that holds no reference to the control, and to have the status list subscribe to it with statusmsglist.RegisterStatusPublisher(_StatusPublisher). The list can then marshal each message onto its own thread. I don't want to wrap every publish call site in Invoke, because then each caller has to know about the UI.

This depends on StatusPublisher getting a parameterless constructor and on the list control gaining RegisterStatusPublisher. Other places that construct StatusPublisher with a callback need a look and probably need the same treatment. A test should publish from a background thread and check that the message shows up in the list, handled on the UI thread, with no cross-thread exception.